When the app crashes from an unhandled exception, the error log holds only a generic "unhandled exception" message and not the real exception, so the crash can't be diagnosed. Log file names also use a 12-hour clock, so morning and evening crashes look alike and can land in the same file.

Right now CurrentDomain_UnhandledException ignores e.ExceptionObject. It builds a fresh Exception with the text "UNHANDLED EXCEPTION FROM CURRENT DOMAIN" and passes that to GracefullyHandleException. Whatever that handler writes therefore probably has no real type, message or stack trace. ExceptionObject is typed as object and is not always an Exception. So I cast it with `as` and keep the generic exception only as a fallback when the cast yields null. That way non-Exception throws still reach the handler, and the Shutdown call afterwards is unchanged.

Log file names come from errorTime.ToString("yyyyMMddhhmmss"). The lowercase "hh" gives 12-hour hours, so a crash at 2 AM and one at 2 PM get the same name. The writer opens in append mode, so the second crash silently joins the first file. Switching to "HH" fixes this. A test should check that a thrown exception's own message ends up in the handled exception, that a non-Exception object still gets the fallback, and that a time past noon yields an hour value from 13 to 23 in the file name.